The skipped test for a storm sewer model with a gravity part feeding a pressure part through a wet well has an out-of-date skip reason. Once the sub-network finder and the engine adapter's data set name check are fixed, its reason should name where the run really stops now, so the next fix can be found.

The skip reason on TheGravityPartIsSolvedAndThePressurePartEndsTheRun names three blockers. First, 104's options writer throws on the LongText Notes and Referenced fields. Second, 182's ZendadexSubNetworkFinder puts the wet well among the pressure part's connected gravity nodes, which 098's CreateGravityNodesLists refuses. Third, 091's EngineAdapter.Open only accepts IdahoDataSet, ZendadexDataSet and IxsalioDataSet. Alongside this, the finder keeps wet wells out of Outlets but still uses them for the receiver check, and Open maps StormSewerDataSet to the Zendadex back end. That clears the finder and name-check blockers. Whether the 104 write failure is still reached probably needs a separate look before I leave it out.

I keep the test skipped rather than enabling it. Past those points, ZendadexDomainEngineAdapterImpl.LoadNodeIDs throws a NullReferenceException in GetDomainElementDataReader, probably because it names an alternative or element type missing from 139's schema. The run swallows that exception, so the summary stays SummaryNoProblem and the test's expectation cannot hold. When it is enabled, it should pin down that the gravity part is solved and that the pressure part ends the run with a reported problem.